The isotherm control still reaches furnaces on the data provider through a member called `Furnace`. The data provider is meant to hand out furnaces by index through its indexer (`Data(0)`, `Data(1)`, the form the new tests use). Every place the control looks up a furnace needs to go through that same indexed access. The control should keep working the same way: it follows the selected furnace, listens for piece changes on that one furnace only, and draws the isotherms of the selected piece. It also needs to build against the data layer the tests run through.

The control looks furnaces up on `DataProvider` in five places, all through `DataProvider.Furnace(index)`:
- the `SelectedFurnace` setter, where `RemoveHandler` takes `SelectedPieceChanged` off the old furnace and `AddHandler` puts it on the new one;
- the `SelectedPiece` setter, which in Selected mode reads `SelectedPieceID`;
- the startup code after `SelectedFurnace` is set from `SelectedFurnaceIndex`;
- the paint lookup of `Contents(SelectedPiece).IsothermTemperatures`;
- the furnace-changed handler, which refreshes the piece when `PieceSelectionUpdateMethod` is Selected.

The tests index the provider directly as `Data(0)` and `Data(1)`. That means furnace access on `IGetDataAccessLayer` is its default indexed property, and the `Furnace` name the control uses probably no longer matches. I still need to check the interface to confirm that `Item` is the member.

I am rewriting each call as an explicit `DataProvider.Item(...)`. I am not using the bare default form `DataProvider(...)`. Inside `AddHandler` and `RemoveHandler` the event expression reads more plainly with the member spelled out. It also keeps every lookup visibly the same operation, so someone searching the file finds them all. Nothing else in the logic moves:
- the handler still comes off the furnace held in `m_SelectedFurnace` before the field changes;
- in Selected mode the passed value is still ignored in favour of `SelectedFurnaceIndex`;
- the paint path still catches any exception and falls back to the all-zero grid drawn in DimGray.

Both handler lookups still need a valid index. The first `RemoveHandler` runs against whatever `m_SelectedFurnace` holds before anything is set, so index 0 must exist, or the indexer's out-of-range behaviour matters. A missing piece during paint stays grey rather than throwing, because the Try around the lookup is untouched. I should also check the sibling selection and furnace-selector controls for the same old `Furnace` calls, since the form hosts all three.

The tests should pin down several behaviours:
- Each control starts on its own furnace and piece: furnace index 0's Piece1 on the first control and furnace index 1's Piece4 on the second.
- Setting `SelectedPieceID` on one furnace redraws only the controls listening to that furnace.
- Switching the furnace selector moves only the controls that follow it, and the handler moves with it. After going back to furnace 0, a piece change on furnace 1 must not redraw the first control.
- An unknown piece ID leaves the grid drawn without an exception.